The notification severity type and its property are misspelled as "Sererity" (the enum EventSererity and the NotificationEvent.Sererity property). Every caller, the log message template, tests and the view model that maps severities to info bar styles carry the typo. That makes the code harder to search, read and extend, and it leaks into structured log output as a field named "Sererity". Rename it to the correct spelling, Severity, across the codebase, with no change in behaviour: the same severities, the same default of Info, and the same messages shown to the user.

The view model switches on notificationEvent.Sererity and maps EventSererity.Info, Warning, Success and Error to the matching Wpf.Ui InfoBarSeverity. Any other value falls back to Informational. When there is no driver result and the message is empty, the message builder also compares against EventSererity.Success and EventSererity.Error so it can append the localized Success or Error text. The typo sits in the enum declaration and in the positional record parameter of NotificationEvent. Because of that, the spelling spreads to the generated property, to every construction site in OrderService and the provider code, to the LoggerMessage template placeholder and parameter name, and to the tests.

I'm doing a plain rename and not adding an alias such as a second property or an obsolete enum. The type and the property are both internal to the solution, so no outside consumer needs the old name. An alias would only keep the typo alive. Enum member names and numeric values stay as they are (Success = 0, Error = 1), so any persisted or logged numeric values still mean the same thing. Callers pass severity positionally or through the default, so renaming the record parameter probably breaks no named arguments. I'll still search for any "Sererity:" named-argument use.

In this view model the switch arms, the fallback and the message logic stay the same apart from names. I'll also fix the comment that mentions Sererity being read before the null check. The log template placeholder changes to {Severity}, so the structured log property name changes too. That is the one outward-visible effect, and it's worth checking that no dashboards or filters depend on the old name. The existing OrderTests assertions on the sequence of trigger and severity pairs, updated to the new names, should keep checking the same severities in the same order. Any remaining use of the old spelling will show up as a compile error.